The French comments in the trailer camera rig use "á" (a with an acute accent) where French needs "à", in the class summary, the Record summary and the captureFramerate comment. Fix them so the text reads as correct French for whoever maintains the capture tooling.

TrailerRig records frames at a fixed rate and scripts camera moves. Three of its French comments write "á cadence fixe", "á fps images par seconde" and "fixe le pas du temps de jeu á fps". In French the preposition is "à" with a grave accent. "á" does not exist as a French word, so it reads as a typo. The other French text in these comments, such as "Caméra" and "scriptés", is already accented correctly. This is purely a comment fix. Nothing in Record, Time.captureFramerate handling or the counters changes.

I replace each "á" with "à" and leave the wording otherwise as it is, rather than rewriting the comments in English. The nearby English comments stay as they are. I should check that the file stays in the same encoding so the accented characters in "Caméra" and elsewhere still display correctly. Only comments change, so I write no test and expect the build to behave exactly as before.